The experiment review queue and the review action only work for a teacher who is listed on the declaration's teaching task. Admins are allowed through the role check on the pending and review endpoints, but they always get an empty pending list, and their reviews are refused with "该学生的实验不由本人批阅。". School-level and college admins need to see and act on the submitted declarations of the projects they are responsible for. Teachers should keep seeing only their own tasks. Visibility should agree with the scope the experiment catalogue already uses for managers, so the catalogue and the review queue never disagree.

Today `ExperimentApprovalService.GetPendingAsync` filters submitted declarations by `x.ExperimentProject.TeachingTask.Teachers.Any(item => item.Teacher.UserId == userId)`. `ReviewAsync` eagerly includes the task's teachers and runs the same test on the loaded declaration. Both are tied to one relation: the caller must be on the task. An admin is on no task, so the pending list is always empty for them and every review throws the 409. The controller's `[Authorize(Roles = "Teacher," + AppRoles.Admin)]` lets admins reach these endpoints, but the service gives them nothing to do.

The catalogue's paged list already works out "projects this caller manages" through `TeachingTaskScope.ManagedProjects(db, campus.User)`. It replaces the old rule there, which fell back to every project when the caller had no tasks. I want approvals to use that same scope instead of a second hand-rolled rule, so the catalogue and the review queue always agree. The service needs `ICurrentCampus` injected, and the controller constructs it with `new(db, campus)`. For the pending list I take the managed project ids as a subquery and filter with `projectIds.Contains(x.ExperimentProjectId)`, so the whole thing stays one database query. For the review I drop the `Include` of teachers. I load the declaration with `AsTracking()` through `FindAsync`, then check with `AnyAsync` that its `ExperimentProjectId` is among the managed projects. I keep the same 409 and message for anything outside the scope. The `userId` parameter stays in both signatures, but these checks no longer read it. Whether it still matters elsewhere needs a look.

Along with this, declarations now store a `CurriculumCourseType` category instead of `ExperimentCategory`, so the `experimentCategory` filter casts to the new enum. The existing test sends `experimentCategory=1` and `experimentCategory=2` and expects only the first to match this declaration. I should probably confirm that the numeric values still mean required and elective after the switch, because clients send raw ints.

Edge cases: a teacher on several tasks should still see only those tasks. A college admin should see only their college's projects, as the catalogue test checks with `CollegeAdmin`. An academic (school-level) admin should see everything. Tests should pin down that `AcademicAdmin` gets the submitted declaration in `pending?classNo=V1`. They should also check that the teacher's filtered results stay unchanged, and ideally that an admin outside the scope still gets the 409 on review while an in-scope admin can complete it.